Dispatcher calls across the view models and helpers wrap every lambda in an explicit (Action) cast. The cast adds visual noise and makes these UI-thread hops harder to read. Remove it everywhere, including the merge-then-export flow in the navigation bar view model, without changing what runs or when.

In the merge continuation, `Application.Current.Dispatcher.Invoke` appears twice with a cast lambda. The first call closes `processWindow` and publishes the `DeleteAll` temp-file event. The second, which runs only when `task.Result` is true, calls `ExportApplictionHelper.Instance.Export` and assigns `isSucess`. `Dispatcher.Invoke` has an `Action` overload, so the cast does nothing there. Both lambdas are statement bodies with no return value, so they should still bind to `Action` rather than `Invoke<TResult>(Func<TResult>)`. `Invoke` stays synchronous, so `isSucess` is still set before the continuation moves on.

The same cleanup touches `Dispatcher.BeginInvoke` and `ApplicationHelper.BeginInvoke`/`Invoke`. If any of these take only `Delegate`, a bare lambda compiles only with C# 10 natural lambda types. I need to check the project's language version and the `ApplicationHelper` signatures. A clean build with no overload ambiguity is the main check. A regression test should confirm that the progress window closes and the export still runs on success.